When an existing canal record is saved, the ULB value used to identify that record should come only from the stored row. At present it starts out as the dropdown text and is overwritten later. That is confusing and makes the parameter take its type from the wrong source.

In the save routine, @ulb1 is registered with AddWithValue from ddlULB.SelectedItem.Text alongside the other fields. Later, after selectdrowdata loads the current row for the selected ULB and canal, its Value is replaced with drow["ulb"]. The value that finally reaches the command is the stored one. Still, AddWithValue infers the parameter's type from the first value it gets, which is the dropdown string and not the column value. A reader also sees two different sources for one parameter.

I'll drop the early registration and add @ulb1 once, right after selectdrowdata, straight from drow["ulb"]. I'm not keeping the overwrite-by-name approach, because that only works if the early Add stays in place. The order of the other parameters doesn't matter for named SqlCommand parameters, so nothing else moves. A test should save an edited record and check that the row matched by @ulb1 is the stored one. It should also cover the case where drow["ulb"] is DBNull.